The code no longer compiles. LoadData's switch names five OCC_TYPE members that the enum does not have: adaptive point, incoming component, reference point, single wire and single wire end point. The switch has to build again so the list of prefixed occurrence types still loads.

LoadData goes through the OCC_TYPE values. For each one it checks the enum name against every prefix from GetOccPrefix and adds the type once per prefix it matches. The switch skips five cases: OCC_ADAPTIVEPOINT, OCC_INCOMING_COMPONENT, OCC_REFERENCEPOINT, OCC_SINGLEWIRE and OCC_SINGLEWIREENDPOINT. None of these is a member of OCC_TYPE, so the case labels do not resolve and the build breaks. Other files have the same kind of problem with names such as OCC_TYPE.JUNCTION and LONGITUDINAL_TABLE. Those get mapped to real members.

I could map the five cases to real members too, but I can't see any member that clearly stands for these five types. Choosing one would silently drop a real type from the list. So I'll drop the five cases and leave a comment in the empty switch saying nothing is skipped now. I'll also update the doc summary so it stops claiming five exclusions. Behaviour becomes this: every prefixed type is kept, and a type is still added twice if its name matches two prefixes. A test should check that every prefix-matching OCC_TYPE shows up in the result.